The route registration code in the proxy, both the site loop and the add/remove helpers, names every route variable and parameter `routeIp4`, even though the same code handles IPv6 routes. The loop checks for a colon in the address part to pick out IPv6 entries, and those are passed through when the site has an `Ip6`. Anyone reading or calling `AddSiteRoute`, `AddSiteExcludedRoute`, `RemoveSiteRoute` or `RemoveSiteExcludedRoute` is led to think only IPv4 is accepted. Please rename these so the code says what it does. Behaviour must stay exactly the same.

Right now the site registration block walks three collections: `site.Routes`, `site.ExcludedRoutes` and `site.DynamicRoutes`. Each loop variable is called `routeIp4`. For each entry it splits on '/' and looks at the address part. If the address has no ':', it is treated as IPv4 and registered only when `site.Ip4` is non-null. If it has a ':', it is treated as IPv6 and registered only when `site.Ip6` is non-null. Static and dynamic routes both go to `AddSiteRoute`, and excluded routes go to `AddSiteExcludedRoute`. Each registration writes a debug log line naming the kind of route.

The four helpers, `AddSiteRoute`, `AddSiteExcludedRoute`, `RemoveSiteRoute` and `RemoveSiteExcludedRoute`, also take a parameter called `routeIp4`. Each does nothing unless `_proxyPtr` is non-zero. Otherwise it splits on '/', logs, and passes `spl[0]` and `spl[1]` to the matching `SdpProxyWrapper` native call with the site id. None of this code looks at the address family; it just forwards the two string parts. So the name is simply wrong. Both families flow through, and the only family check lives in the caller's colon test.

The fix is a plain rename to `route` everywhere: the three loop variables, the four parameters, and their uses in the split calls, native call arguments and log strings. I'm choosing `route` over something like `cidr` because the rest of the code already speaks in routes: `site.Routes`, `AddSiteRoute`, "Static route:". I considered a bigger restructure. The three loops share one condition, so the family test could move into a helper, or the loops could be merged. That would change more than the complaint asks for and makes review harder, so the logic stays verbatim.

One thing needs care. These are public methods, so a parameter rename can matter to any caller in the project that passes the argument by name, e.g. `routeIp4: x`. Renaming would break that at compile time. Positional callers are unaffected. I still need to search the project for named-argument uses of these four methods before assuming nothing else changes. I don't expect any, but I shouldn't assume.

Behaviour stays identical as long as I keep every expression except the identifier. That means the same `Split('/')` indexing, the same `IndexOf(':')` test and the same null checks on `Ip4`/`Ip6`. The log text only shows the value, never the variable name, so log output is unchanged. Some existing edge cases remain exactly as they are: an entry without '/' will still throw on `spl[1]` inside the helpers. Fixing that is out of scope, and I won't mix it into a rename.

For tests, no new behaviour needs covering, but a check that the code still compiles and behaves the same is worthwhile. A useful test feeds a site with one IPv4 and one IPv6 entry in each of the three lists, with only `Ip6` set. It should confirm that only the IPv6 entries reach the add calls, and the reverse when only `Ip4` is set. Ideally the native calls sit behind a seam so the forwarded address and prefix strings can be asserted. That pins down that mixed-family routing keeps working under the new names.